In LockBlock, the private field `aux` actually tracks how many times the player has bumped the block. It is compared against `qtd` to decide when the block turns into `nextPrefab`. The name says nothing about that purpose, so rename it for readability. Behaviour must stay identical.

Right now `aux` goes up by one whenever the raycast hits a collider tagged "Player" or "MarioImune", and the `sample` coroutine then starts. Later in the bounce handling, the block swaps itself for `nextPrefab` once `aux >= qtd` and `nextPrefab` is set. The field is a bump counter, but `aux` hides that, and the comment next to the check has to explain it. I'll rename it to `count` and reword the comment to say it is the number of bumps. I'm not moving the logic into a property or changing how it increments, because nothing about the behaviour needs to change.

The field is private, so no serialized data or other scripts depend on the name. Every use sits in this class: the declaration, the increment, and the comparison. I'm doing similar naming cleanups in the mushroom and Goomba scripts. A test would confirm the block still swaps on the bump where `count` first reaches `qtd`, and not before.